When shapes are pasted into a model layer, they do not get the target kind's project defaults. Importing a layer fills empty attributes from the project's default properties, but pasting does not. A pasted node or link can therefore end up with blank fields where a freshly imported one would have sensible values. Pasted shapes should receive the target kind's defaults, but only in fields the source shape leaves empty, so that values actually copied from the source are never overwritten.

Today `ApplyDefaults` is a private instance method on `LayerImportItem`, called only from the import paths. It walks the field definitions from index 3 upward and skips empty field names. Per its comment, it also skips null defaults and, on kind-eight lists, definitions 23 and 28, and it writes the project defaults into the shape. The paster has no route to this logic. According to the paster, the layer sync copies the defaults and then reads every field of the shape over them. Whatever the pasted shape carries, even empty, wins, so defaults never take effect.

I'd rather reuse the import logic than duplicate it in the paster. So I make `ApplyDefaults` internal static and fetch `FormMain` from `AppContext.MainForm` in place of the instance field. I also give it a `StringBuilder` report, and the import callers pass their existing `report`. An optional source shape adds one more skip condition: if the source has a non-empty string value for the field, leave it alone. Import callers pass no source, so their behaviour is unchanged. The paster calls this before the type method in both paste paths, passing its rename log as the report.

On the paster side, field definitions come from `ProjectLayerSync.GetFieldDefinitions`, which may return null, so I need a guard there. Separately, a target with no visible fields should import the source structure even when no shape conversion happens. Otherwise the fields for attributes and defaults don't exist. A test should paste a shape with some fields blank and some filled. It should confirm that blanks get defaults and filled values survive, and that import still applies defaults as before.